The route-visit conversion groups BuyPointOrder rows through a small generic wrapper class called `bc`. The loop variable that iterates over each group is also named `bc`, so the same name refers to both the type and the instance. The class name should say what the class holds, and the loop should read clearly. Behaviour must stay exactly the same.

Right now the query over `mt2db.BuyPointOrder` keeps rows with `NumDay <= dayCount` and orders them by `idBuyPoint`. It wraps each row in `bc<Mt2.BuyPointOrderRow>` and groups by `idBuyPoint`. For buy points already in `dict`, it copies `Order` into `orderNo` and sets `planned` for matching days, using 1900-01-01 when `VisitPlanned` is null. The loop is written `foreach (bc<...> bc in grp)`, so `bc.bpo` reads like access through the type even though it goes through the variable. That is confusing. I'll rename the class to `BuyPointOrderItem<T>`, since its doc comment says it holds a BuyPointOrder row in this grouping. I'll name the loop variable `item`. I'm keeping the public `bpo` field and the constructor shape as they are, apart from the constructor's new name, so that nothing else has to change beyond renaming.

The class is internal, but other code in the assembly may still refer to `bc`. A search for the old name needs to come before I call this finished. The build will catch anything I miss. No logic changes, so existing tests should pass unchanged. A useful test would check that `orderNo` and `planned` are still filled in, including the 1900-01-01 fallback for a null `VisitPlanned`.